Several pieces of the scene the host builds do not behave as the game expects. The info boards (level up, new food, new event, new customer) and the story board have no start, middle or exit positions, so they do not slide in from the right and out to the left at their own heights. The lottery prize texts sit under the wrong popup and stay hidden when a prize is shown. A locked shop row's cover does not stop its build button from being clicked. The event screen has no full-screen background. Scripted sessions should see and click what a player would.

Right now `Board<T>` makes each info board with an Image, an `infoBoardMove`, two pictures and a text, but never sets `goalPosition1` or `goalPosition2`. Those are probably left at zero, so every board would head for the centre and never leave. `StoryInfoPrefab` has the same gap. It adds `infoStoryBoardMove` without keeping a reference, so nothing sets its goals or its start position. The filler in the other helper file no longer makes blank objects for GameObject or Component fields, so whatever the host leaves unset now stays null. I can't count on it to hide these gaps, and each scene piece has to be set where it is built.

For the boards I give `Board` a row `y` and set the middle goal to (0, y) and the exit goal to (-590, y). The rows are 306 for level up, 90 for new food, and -127 for both new event and new customer. I could have hard-coded each board's goals after the call. Taking `y` as a parameter keeps the four boards the same shape, and a summary comment on `Board` says where they enter and leave. The story board starts at (590, 200), moves to (0, 200), then to (-590, 200). It uses the same 590 right edge and left exit, so both kinds of board look alike.

The lottery texts `game.text` and `game.text1` are made as children of `game.popup`, which is set inactive right away. The prize picture that comes up after a draw is `choujiangtanchu`. The texts belong under it, so they are visible when it is. I create them after that picture exists and parent them to its transform, with the same names and offsets as before.

The shop row is the part that matters most for input. Session now refuses a click when a later sibling's active, enabled Image has a rect, centred on its own position, that holds the clicked object's position. That copies Unity's UI raycast. Today `cover` is made before `buildButton`, so it is an earlier sibling and can never block the button. It also has no size set, which probably means a zero rect. I move the cover and its `needText` to after the button and give it a sizeDelta of 560 by 100. The button sits at x 220, inside the 280 half-width, so an active cover takes the click. When the game deactivates the cover, Session skips it. `newMark` and `doneImage` come earlier too and would fall under the cover's rect, but they are not buttons, so that does no harm.

For the event screen I add `eventBG` next to its Image and size it to the whole screen with `Box(Screen.width, Screen.height)`. That way it can stand in front of what lies behind it, as in the game. Session's check only looks at later siblings of the same parent. Whether the event screen actually blocks clicks on other UI depends on where the EventManager is placed at runtime, which still needs a look. The new `Label` helper now adds `setFont` to every text, including the relocated prize texts and `needText`. I should check that nothing here relies on a text having no extra component.

A test should pin down five things. First, clicking a shop row's build button while its cover is active prints the "covered by cover" message and does not build. Clicking it once the cover is off goes through. Second, after a draw the prize texts are under `lotteryPrize` and active. Third, each info board reaches (0, y) and then (-590, y) at its own row. Fourth, the story board starts at (590, 200). Fifth, the event screen's background spans the screen.